In the training center map mediator, the local flag that chooses the train button's label is named `prj`, which says nothing about its meaning. It should get a descriptive name, so the finish-versus-open label logic reads clearly. Behaviour must stay exactly the same.

The button-refresh method compares `mMapObjectModel.StateId` to `TrainingCenterState.LEARNING_COMPLETED_STATE` and stores the result in `prj`. That flag picks the label: "dlf_training_center_finish_training" when true, otherwise "dlf_map_screen_training_center_open_button". The comment above it already says state 4 means training is finished. The name `prj` hides that, so a reader has to work backward from the comparison. I'm renaming it `isTrainingFinished`, which matches the comment and reads naturally in the ternary. I'm not adding a property on the model, because that would spread a pure readability fix beyond this method.

Only the local and its one use change. The visibility check `Model.StateId >= TrainingCenterState.IDLE_STATE` stays as it is. It reads state through `Model`, while the flag reads `mMapObjectModel`. That mismatch might deserve a look later, but it is out of scope here. No new test is needed beyond confirming that the label still switches on the completed state. The same kind of rename is being made in `Clickable`'s animation loop.